Several mobile device endpoints fail badly when the uid or NIC matches no mobile user: the request crashes on a missing user instead of returning a clear client error. Re-registering a known device also keeps its old name, alias, last location and last login time, so the stored device details go stale. Finally, the OTP records saved when a code is sent do not say which email they belong to, so a later PIN reset cannot tie an OTP to the account. Unknown users should get a 422, and device and OTP data should stay accurate.

Each of the three device methods resolves the user the same way. It converts request.uid with SupportUtils.ConvertNIC, then takes the first MobileUsers row whose uid or nic matches, using FirstOrDefault. The very next query dereferences user.uid to filter MobileDevices. When nothing matches, user is null and that line throws. The caller then gets whatever the global error handling produces, not a meaningful response.

I'll return early right after the lookup in all three places, using BaseResponse.GenerateResponse with a MessageCodeResponse saying "A user with given uid not found", RESPONSE_CODE_FAILURE, and HttpStatusCode.UnprocessableEntity. The same 422 style already appears elsewhere in this service. I could make the lookup throw and catch it higher up, but the explicit guard keeps each method's contract readable and gives the same 422 status the PIN change code now returns for a missing user. The guard sits before any device query, so nothing is written for an unknown user.

In the save-device path, when a device with the same identity already exists, the code only replaces device_token, and only conditionally. Everything else from the request is dropped. I'll copy device_name, device_alias, last_location and last_login_at onto the existing row before the Update and SaveChangesAsync. The device_token condition stays as it is. One thing to watch: the device list is ordered by last_login_at. Refreshing that value on re-registration is probably what that ordering expects, but I should check whatever logic picks the oldest device.

The OTP record built when an OTP is sent carries otp, timestamp, valid_duration and device_uuid, but no email. PINChange3 now rejects requests unless an OtpRequests row matches both timestamp and email. Without storing user.email on send, every legitimate reset would fail, so I'll set email from the resolved user. I still need to confirm the entity has an email column and whether a migration is required. For tests, save-device with an unknown uid such as "000000000V" should return 422, and a pin-change1 call with a nonexistent email should also return 422. Ideally another test re-saves a known device and checks that the new name and location persist.